Rolling back this migration fails: the step that removes the two default-visibility foreign keys on the ECommerce_Control table does not find the constraints that actually exist. The rollback should drop both constraints and then both columns cleanly, so the database can be downgraded.

In Down(), the foreign keys on CustomerDefaultVisibilityGroupId and ProductDefaultVisibilityGroupId are dropped with the overload that takes the dependent table, the column and the principal table "dbo.Customer_Type". That overload makes Entity Framework build a constraint name from its own naming convention. The constraints were probably created under explicit names, so the generated name matches nothing. The drop removes nothing, and the DropColumn calls after it fail because the columns are still referenced.

I'll switch to the DropForeignKey overload that takes the table and the constraint name, passing FK_ECCustomerDefaultVisibilityGroupId_CustomerType and FK_ECProductDefaultVisibilityGroupId_CustomerType. I still need to check that these names match exactly what Up() or the schema uses. The order stays the same: constraints first, then the columns they reference. A test should apply the migration, roll it back, and confirm that both constraints and both columns are gone without errors.